When a shunt command runs on a pipe whose system cannot be found among the heating systems, the command now stops without any message. This happens because the primary-circuit lookup returns nothing for an unknown system ID. The user is left guessing why nothing happened. In this case the command should show the same "Object system definition is missing." message that users already see when a part's system attribute is absent. That way both failures read the same.

In the command, I read the heating systems and take the system ID from the first pipe's "/part/system/id" attribute. Then I ask shuntService.ReadPrimaryCircuitDataFromSystem for the primary circuit, and if it gives null I simply return. The RunCommand summary says a step that gives null has already told the user. That holds for some steps, but the primary-circuit lookup only builds data. With the lookup now giving null for a system ID it cannot find, that null reaches the command and nobody has told the user anything. So the silence is a gap in the command, not in the service. The service should stay free of UI, and its test only needs to check that an unknown ID such as 13 gives null.

I fix this in the command itself. When primCircuit is null, I show the message and then return. The text is exactly the one RunCommand's catch shows for an empty exception message, so I pull it into one private constant and use it in both places. The two paths then cannot drift apart. I also extend the RunCommand summary: a null result is now either reported by the step or reported by the command. The secCircuit null return stays as it is. ReadSecCircuitPipeData probably reports its own failures, but that still needs a look. Since ShowMessage is UI, a test probably has to go through whatever abstraction it uses. Such a test should check that the message is shown exactly once on this path and that no later step runs.